The names and comments of the job tests are tied to a numbered list in shared/jobs.md. Each test method starts with a code like J01_ or J16_, and the class comment says there is one test per job of that document. The mend tests' comment also points at "the first commit" and at J11. To follow these names a reader has to know that document and its numbering, which already has gaps. I want every test name and comment to describe the game behaviour it checks on its own terms, with no reference to outside lists or to history.

Right now every fact in JobTests carries a prefix such as J01_, J04_ or J21_ in front of a descriptive name, for example J03_StairsSaveTheSpawnAndLoadTheLevelAbove. The class comment says there is one short test per job of shared/jobs.md. The descriptive part of each name already says what is checked: the menu, the splash, the stairs, money and beeps, stealing, doors, cameras, the alarm, heat, prison, the win screen, the HUD, pedestrians, mesh combining and the level tools. The prefix adds only a pointer into another document.

That pointer has a cost. Several tests share a number: J04, J07, J11 and J16 each have more than one test. Some numbers are missing, since nothing is called J12. So the number is not a reliable index even into its own list. Anyone reading a failing test name in a runner sees a code they cannot decode without opening that markdown file. The sibling MendTests comment has the same problem in a different form. It speaks of "the first commit" and says the broken camera case is "J11's". That is history plus a cross-reference, not a description.

I will drop the prefix and keep the descriptive name unchanged, so no test's meaning moves. I could renumber the tests or put the job number into a trait attribute. Either one would keep the coupling to the document that I am trying to remove, and renumbering would churn every name without making any of them clearer. The class comment becomes "one short test for each thing the game offers", which states the intent without naming a file. In MendTests the comment now says these are places where the game stopped, each mended in place. The broken camera that stays broken on return is covered by the test of its repair, so a reader is sent to the test that holds the behaviour and not to a number.

The main edge case is name collisions. xUnit needs distinct method names in a class. After stripping, the four shared numbers resolve to distinct names: AxesMoveThePlayer… and ExampleCommandsWithBadNumbers…, the three door and guard tests, the two camera repair tests, and SafeAndGoldenCrate… and WinLooseScreenDraws…. None clash. The inline comments above individual tests, such as the one about bad numbers holding nothing and the one about the guard crossing a locked door, already describe behaviour, so they stay as they are.

Outside this file, I still need to check whether any script, CI filter or document selects tests by the J-prefix or by fully qualified name. Such a filter would silently match nothing after the rename and needs updating. shared/jobs.md itself may still list the jobs by number, which is fine, but any text there that names these test methods should probably be brought in line. I should also grep for other comments that mention job numbers or the first commit.

No test bodies change, so nothing about the behaviour being checked should change. The thing to confirm is that the suite still discovers the same number of facts in JobTests and MendTests, and that each one runs under its new name. A quick listing of discovered tests, compared against the old list with the prefixes stripped, would pin that down.